The pathfinding search goes wrong in two ways. When the end does not sit on the unit grid, the closest node can never equal it, so the search never stops. Also, one pass can add the same node twice, and an open node with no free neighbours still adds one. The search should add each node once and stop at the node nearest an unreachable end.

The coroutine loops while closestNode differs from end.position, calling AddNodes and then FindClosest each round. With an end such as (6, 0, 4.4), no grid node ever equals it, so the loop runs forever. Once FindClosest stops finding anything closer, closestNode stays the same from one round to the next. I record it before each round and yield break if it has not moved. Test then rests on the nearest node. I prefer this to rounding the end onto the grid, because it also covers any case where no progress is made. In AddNodes, each open node's neighbours are filtered only against this.openNodes, the array from the previous pass. So a neighbour that an earlier node already added to the nodes list in the same pass can be added again. I filter against nodes instead. When nothing remains, best is probably a leftover default, so I add it only if neighbours is non-empty.

The test should pin the printed counts. For end (3, 0, 2) they should be 2, 4, 8, 16, 28, not 32. For the off-grid end the counts should keep rising until the search stops, and the test should finish at (6, 0, 4).